Several names in the player actor and its moving-object base class no longer say what they hold, and that keeps misleading anyone reading the movement and drawing code. A public field called "max height" actually records the fastest downward speed seen on contact. A method called "apply effect" only queues a dialogue message. A flag called "started" really means the actor is mid-jump. A field called an anchor offset is the sprite's drawn size, and a "pivot offset" is the jump force. The 44×69 sprite size is also repeated as bare numbers. Renaming these, with no change in behaviour, makes the code honest and easier to maintain.

Right now `Actor` and `MovingObject` use names that do not match what the values do. `MaxHeight` is updated in the contact handler whenever the bottom body's vertical velocity is larger than the stored value. So it holds the highest downward speed, not a height. `ApplyEffect(Dialogue)` does nothing except `this.dialogue.Enqueue(message)`. The protected `isStarted` is set to true when the jump force is applied and the Jump animation starts. It is cleared once the vertical speed drops below 0.05, so it is plainly a jumping flag. `anchorOffset` is passed into the base constructor and then used only as the width and height of the draw rectangle, which makes it the sprite size. `pivotOffset` is what `SetForce` stores and what the jump code hands to `ApplyForce`, after overwriting X with motor speed times 0.01. It is a force vector, not an offset.

I am going to rename each of these to say what it is. That gives `MaxFallSpeed`, `QueueDialogue`, `isJumping`, `spriteSize` and `jumpForce`. The `MovingObject` constructor parameter becomes `spriteSize` as well, so the name carries through from the call site. The literal `new Vector2(44f, 69f)` is passed by both `Actor` and `SpinnerEnemy`. I'll replace it with frame-size constants on `SpriteAnimations` so the sprite dimensions live in one place. Those constants must hold exactly 44 and 69, or every draw rectangle will shift.

I considered leaving the fields alone and fixing the comments, but the comments already describe the real meaning. The draw code even says "the size comes from anchorOffset", which only makes the mismatch louder. Renaming is the only thing that helps a reader at the point of use. I'm also not restructuring anything here. The two branches in `Actor.Draw` that build the same rectangle for the finished and unfinished cases stay as they are. Only the field they read changes, so this work stays a pure rename.

Because `isJumping`, `spriteSize` and `jumpForce` are protected members of `MovingObject`, every subclass that touches them must follow. `SpinnerEnemy.Draw` reads `anchorOffset` and needs the new name. It calls `SetForce`, which is fine since that signature is unchanged. `MaxFallSpeed` and `QueueDialogue` are public, so external callers break at compile time. `Lever` queues dialogues for the player, and `DialogueTests` queues a message directly, so both need updating. I'll search the project for any other readers of `MaxHeight`, probably level or damage logic, and update them too. While touching neighbouring files I'll tidy names that mislead the same way. These include `senseSys` for the enemy brain, `aScreenManager` and `wMousePoint` in `Trigger`, `src` for the lever's left zone, and `g_time` for an input parameter.

The compiler catches nearly all of this, since every renamed member is either used through its declaring type or referenced by name. The risks are reflection, serialized field names, and a constant whose value drifts from 44×69. I'll check whether anything saves or inspects `MaxHeight` by name before renaming it. None of the thresholds change: 0.05 for ending a jump and 0.01 for the horizontal jump force stay as they are. `MaxFallSpeed` is still never reset in that handler.

For tests, the existing dialogue test should pass unchanged apart from the method name. That shows queued messages still reach the player. I would like a test that pins the drawn rectangle size for both `Actor` and `SpinnerEnemy` at 44 by 69, so the constants cannot drift. Another test should check that a jump sets the jumping state and that it clears once vertical speed settles near zero. A last one should confirm `MaxFallSpeed` tracks the largest downward velocity seen on contact.